On a PC set to a comma-decimal culture such as German, the Skate's temperature reply (for example "24.5C") is not read as 24.5, so the reported water temperature is wrong. The reading should give the same value whatever the regional settings are. Separately, the Sculpin "Start" command test checks only the first step it sends, so the later steps are unguarded.

Skate.ConvertTemperature matches the reply against RAW_REGEX with its trailing C removed. As the comment there says, the dot in that pattern is unescaped, so it matches any character. It then calls decimal.TryParse(m.Value, out temp), which uses the thread's current culture. Under de-DE the dot is the group separator, so "24.5" probably comes back as something other than 24.5. The device always sends a dot, so I will parse with NumberStyles.Number and CultureInfo.InvariantCulture. That fixes the format to the device's format instead of the user's. I considered swapping separators in the string or changing the thread culture, but both are fragile and spread the fix around. Tightening the regex is a separate matter, so I leave the pattern as it is.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It builds a Skate on a SubCXDoc over a temp Commands.xml, feeds it "24.5C", and asserts a true result and exactly 24.5m. This needs System.Globalization and System.Threading imports. While I am in this file, I will also change the Sculpin "Start" assertion to compare the whole sequence: REC7 at 100, LED at 50, GO at 100. That way a missing or reordered step fails the test.